The schema classes still call the constraint and foreign-key helpers through `Utilities`, but those helpers are now expected to be reached through `ADOMod`. The row-filter mapping schema's table constraints need to point at the new location so the schema builds and keeps enforcing its unique rules.

Right now `CreateTableConstraints` in this schema calls `Utilities.CreateUNIQUEConstraint` twice. The first call is on the pair `VendorMediaImportTemplateRowFilterGUID` + `VendorMediaImportTemplateColumnGUID`, which the comment describes as allowing at most one alternate mapping per template column within a row filter. The second call is on `GUID` alone. Several sibling schema classes are also moving their `CreateUNIQUEConstraint` and `CreateForeignKey` calls over to `ADOMod`, so the helper probably now lives in, or is meant to be called through, that module. I'll point both calls here at `ADOMod` and keep the arguments and their order exactly as they are.

I don't want to add a forwarding shim in `Utilities`. That would hide the move, and the other files are already switching to the module directly. The constraint semantics should not change. A test should build this table into a DataSet and check two things. Inserting two rows with the same row-filter GUID and column GUID must throw. Inserting two rows with the same `GUID` must also throw.